City Info has two problems. A GeoNames city search whose reply has no geonames array throws an exception that reaches the caller, when it should simply count as no matches and leave the previous results in place. Also, for a world-clock location, City Info shows the weather city's timezone next to that location's own name and coordinates. The timezone should match the location being shown.

In the search path, the code deserializes the reply into GeoNames and checks geonames.geonames.Count() > 0 right away. If the reply parses but has no geonames array, that member is null, and Count() throws. The call is not inside a try, so the exception escapes to the caller. Wrapping it in a try/catch would also hide real errors. A null check before the count is smaller and matches the intent: a missing array is the same as an empty one, and an empty search already keeps the earlier results because the list is cleared only after a match exists. A test should feed a successful reply without a geonames array and confirm there is no exception and the previous results remain.

In City Info, the name and coordinates already switch on whether worldclockId is set. When it is set they come from wcDatabase, but SetLITimezone always uses WeatherCityTimezone from settings. I'll apply the same switch: settings when worldclockId is empty, otherwise wcDatabase.GetLocationTimezoneId(). This probably relies on the database already being positioned on that location, as it is for GetLocationLatitude. A test should open City Info for a world-clock location in a timezone different from the weather city and check the timezone shown. The related empty-alert guards are being handled in other files alongside this.